Charge events sent to TalkingData from the fixed-width buffer carry trailing NUL characters in the order id, the charge amount text and the source string. Whenever a value is shorter than its field, the padding ends up in the reported strings, so these fields may not match the intended values in analytics. The text fields should reach TalkingData holding only their real content, with the padding gone.

TDOnCharge walks a 129-byte buffer. It copies 64 bytes for the order id, 32 for the amount text, then the doubles, and 16 for the source. Each text slice becomes a string through UTF8.GetString, with no trimming. UTF-8 decoding keeps zero bytes as U+0000 characters, so a short order id arrives as the real id followed by a run of '\0'. The doc comment even says the padding is kept. Those strings go straight into stOrderInfo and then to the SDK, so the same order can show up as a different key from what the server logs.

I'll call TrimEnd('\0') on each of the three decoded strings and update the comment to say trailing padding is removed. I'm not cutting at the first zero byte or using IndexOf. Stripping only the trailing zeros is enough for NUL-padded fixed fields, and it leaves any real content untouched. The double fields and B_index offsets stay the same, and the 129-byte layout doesn't change. One edge case is a field filled completely with zeros, which now yields an empty string where before it gave a string of NULs. That seems right, though the SDK's handling of an empty order id probably still needs a look. A test should build a buffer with short ASCII values in each text field and assert exact equality, with no '\0' in the result. It should also check that a field filling its full width comes through unchanged.